On the exhibit card, two things go wrong in the full-photo view. Moving to the next exhibit while a photo is shown full moves the photo's next button off the photo when that exhibit has a right panel. Pressing Back quickly, before the fade between menu and photo carousel ends, can leave the card with the menu hidden. Both views should stay intact however fast the user acts.

The layout code decides where the next button goes only from `isRightPanelHided`. With a right panel it moves the button to the panel's left edge, even in the full-photo view where the panel is not what the user sees. So opening the next exhibit from that view takes the button off `photoTransform`. I'll also place it on the photo's right edge whenever `menu_is_shown` is false. The fade tweens have a similar fault. Their `onComplete` handlers deactivate `menuItems` or `carouselItems` without checking anything. If Back arrives during the fade-out and brings the menu back, the finished tween then hides the menu again.

Killing the running tween from the show methods would also work, but it means tracking each tween. Checking `menu_is_shown` in each `onComplete` is simpler: hide the menu items only if the menu is still hidden, and hide the carousel items only if the menu is shown. This probably relies on ShowMenuItems setting the flag at the start of the fade, which I still need to confirm. Tests should cover two cases. Clicking the next exhibit in the full-photo view keeps `nextButtonTransform` under `photoTransform`. Clicking the carousel and pressing Escape within the fade leaves `menuItems` on the card.